Search and navigation queries fail or misbehave whenever the session ID is not a plain number. The session ID is written into the generated EXEC text without quotes, so the stored procedure cannot read it. It should arrive as a proper string literal, and as SQL NULL when no session exists.

Right now Search() builds "EXEC … @SysMode='Search', @SysUserFK=…, @SysSessionID=" and appends the result of Utils.GetSessionValue(Sessions.SessionID) as it is. That works only if the value happens to be numeric. A textual session ID lands in the statement as a bare token, and SQL Server then rejects the batch or misreads the parameter. The user ID next to it is probably numeric, so it can stay unquoted. The session ID needs quoting.

I'll wrap the session value in a Utils helper that adds single quotes but leaves null untouched, so a missing session still reaches the procedure as NULL and never as the text 'NULL'. I still need to check whether that helper escapes quotes embedded in the value. The same concatenation appears across many model classes: their Search methods and the static ALL and RowFirst/RowLast/RowPrevious/RowNext builders. All of them get the same treatment so the procedures receive the value consistently. A test should pin down that a string session ID produces @SysSessionID='value' and that an absent session produces @SysSessionID=NULL.